In the launcher's preview rendering code, the local variable that holds the value of the --preview-dialog= argument is called "tip". That is misleading, because "tip" is also one of the values it can hold: the server tooltip overlay. Comparisons such as tip == "tip" are confusing. The boolean that decides whether the scene gets dimmed is named "msg", which does not say what it means. Please rename both so the preview code reads clearly. The behaviour of every preview mode must stay exactly as it is now.

Today the preview path scans Program.Args. For --preview-hot= it stores the suffix in f.hot. For --preview-dialog= it lowercases the suffix and stores it in a local named tip. That local then drives several branches. "gmbuild" and "selfupdate" change launcher state: they clear f.up and set status text or selfUpdating. Any other non-null value is handed to f.PreviewOverlay. The result is placed above MANAGE for "menu", below SEL2 for "tip", and centred otherwise. A bool msg, true unless the value is "menu" or "tip", decides whether a translucent black fill dims the scene before the overlay is drawn.

The trouble is only naming. The variable holds whichever dialog name was requested, and "tip" is just one of those names. So a line like tip == "tip" reads as nonsense. The overlays comment already speaks of "dialog / tip / menu", and the argument itself is --preview-dialog. Naming the variable dialog matches both. msg really means "this overlay is a modal dialog, not the menu or the tooltip". The existing comment says "Only real dialogs dim the scene", so realDialog states that directly.

I thought about going further, for example pulling the mode strings into constants or turning the if chain into a switch. That would widen the change and put behaviour at risk in code whose only job is to produce preview images. A plain rename keeps every comparison, literal and branch order the same, which is all this task needs. The string literals "tip" and "menu" must not change, because they are the values users pass on the command line and the keys PreviewOverlay accepts.

The points to watch are making sure every use of the local is renamed, and not touching the "tip" string literals or the word "tip" in comments where it means the tooltip. The gmbuild and selfupdate guards in the overlay condition must stay in place. The null check must stay too, so that no argument still means no overlay. Since the locals are private to this method and nothing else changes, nothing outside needs updating. A test, or a quick manual check, should render previews for menu, tip, gmbuild, selfupdate, a named dialog and an unknown name, and confirm the output is unchanged. In particular, only the named dialog should dim, menu and tip should not, and the unknown name should draw no overlay.